The handling-attribute handlers in this attribute computation file do not build against the shared Types definitions. They use eHandling members (hidden, input) and a tAttributeFlags member (HANDLINGISNOTOK) that do not match what the shared enums define, and each sibling computation file spells the same ideas differently again. The file also pulls in several namespaces it has no use for. The handlers should use the canonical handling and flag names so the file compiles. Locked or download-active parameters should come out read-only and all others read-write, consistent with the other files.

Every handler in this file follows the same shape. It reads a few device parameters through m_DeviceInteraction.DevParameterGetValue, including the write lock, the block mode bit 128, the HMI state locking value and LOCAL1_DOWNLOAD_ACTIVE. It then writes a CAttrValueHandling value, clears a "needs recomputation" flag with AttributeDelFlags, and calls AttributeInformObservers. The logic is fine. What breaks is the vocabulary. The handlers assign eHandling.hidden or eHandling.input and clear tAttributeFlags.HANDLINGISNOTOK. The sibling files use handlingReadOnly/handlingReadWrite, disabled/enabled, attrFlagRefreshValidity and COMPUTATIONENABLED for the same two concepts. They cannot all match one shared enum, and the project is moving to eHandling_ReadOnly, eHandling_ReadWrite and flAttrState_dirty everywhere.

I could add aliases to the enums so every old spelling keeps compiling. That would keep the inconsistency alive and make the handling enum ambiguous. Instead I point every handler at the canonical members.

Mapping "hidden" to read-only is the one real judgement call. In every handler here, the branch that sets it fires when the parameter is locked or a download is active. In the sibling files the equivalent branch writes the read-only value. So read-only is the intended outcome for "cannot be edited right now", and the else branch maps to read-write. I am not changing any condition. The comparisons against 1 and 2, the & 128 test and the DOWNLOAD_ACTIVE check all stay as they are.

The flag clear moves to flAttrState_dirty, and it keeps its position after the handling write and before the observer call. The comments in the file depend on that order. Observers must see the final handling value and must not see the flag still set. Any exception from a parameter read or cast still skips both the clear and the notification, which leaves the flag set. Observers are still notified on every run, even when the handling did not change.

The using directives for DeviceDriver.DebugInfo and its sub-namespaces, DiagDef_8310PA01_tlb, Types.MTB, Types.DDA and DeviceDriver.Utilities.Debug appear unused in this file. I drop them and keep DeviceDriver.Types and global::Types, which the handlers rely on. It still needs a check that nothing else in the partial class file depends on those namespaces, for example a debug helper or an extension method. Another partial file is also switching its interface reference from NetInterfaceToCAL.IAttributeComputationDirect_ForDDMethods to the unqualified one. This file already uses the unqualified name, so the two declarations should agree.

A test should pin down both branches for a representative handler. When LOCAL1_DOWNLOAD_ACTIVE is 1, or when the write lock is 1 with mode bit 128 set and the relevant locking value, the attribute's handling becomes read-only. Otherwise it becomes read-write. After a successful run the dirty flag is cleared. Observers receive exactly one notification per run, and at that moment the flag is already cleared and the new handling is visible. A further case should make a parameter read throw and check that the flag stays set and no notification goes out. Building the whole attribute computation project also confirms that no handler still uses one of the old spellings.